The test version of the main scene stops at the menu: it has the panels, the shop and the activities, but nothing for an actual run. There is no in-run HUD, no new-player tutorial and no scene manager with a role, items, special objects, ladder or scrolling background with game music. The level-up panel is also only a generic panel. So no test can start a run, watch the HUD follow it, touch items or return to the menu. The built scene should contain everything a run needs, so gameplay can be tested like the menu already is.

The builder currently creates the UI root and the launch, pause, game-over and level-up panels, then the shop and the activities, and returns. The level-up panel is added as a plain CUIPanel with its panel type set. Nothing assigns `ui.gamePlayUI`, and no scene manager or background object exists. As the run code fills in, the scene manager creates its role and items from templates and the tutorial creates its items from a list. An empty scene gives them nothing to work from. Starting a run would fail on null references before any check could run.

I'll have the main builder finish by building the HUD, assigning it to `ui.gamePlayUI`, and then building the run. The HUD needs each field the run and the tests touch: distance and score labels, a coin widget, a heart box with its own number and price, the "me" and head-start icons, the dash sprite, a dash-done animation, the bonus label and the energy bar with its fill sprite. The tutorial hangs inactive under the HUD with a tip label and one tutorial coin item at x 12. `SetDistance` returns early once tips.bin exists, so tests that run it must keep that file's state under control. I'm also changing the level-up panel to `CIPLevelUp` so it gets its real behaviour and not the bare base class.

For animations, I'll add a small helper that attaches an `Animation` with a named clip of a given length and `playAutomatically` off. That gives the dash-done, heart box and bonus objects something `isPlaying` can report on. The spark effect is the one exception and plays automatically, because it is spawned to play and then destroy itself. A second helper builds coin widgets, and a third builds Uni2D sprites from frame counts. A negative count marks that clip's third frame as an event trigger, which is how the monkey's throw frame gets flagged.

All templates go under one inactive "Templates" object. The obvious alternative is to leave them loose in the scene, but then they would run their own Awake and Update and be picked up as live objects. Parenting them under an inactive root keeps them dormant, and copies are activated when made. Item templates are built from the values of `SceneItemType` in enum order, because the scene manager and the gift box index `itemTemplates` by `(int)type`. That only holds if the enum values run from zero with no gaps, which I should check. Coins get no effect and every other item shares the spark. The gift box keeps its contents in a private `_items` array, so I'll set it by reflection and not widen its API for a test. The fly dog carries an enemy `CSceneItem`, a collider, an audio source and a warning sprite. The frisbee is an enemy as well. The ladder gets six rungs spaced one unit apart from 2.5 downwards. The distances, rotation, district limit and velocities are set explicitly so spawning is predictable.

The background gets two music clips named "game1" and "game2", plus one hills layer with a single hill of width 6 at depth 0.5. That way the music check can expect a clip whose name starts with "game", and the layer has something to tile.

Tests should pin that starting a run shows the HUD and hides the top info, and that the state goes from launch to running. The music should switch to a game clip and back to "menu" on return, and the role should be destroyed. While running, the distance and score labels should follow the game, the head-start icon should show and hide, and the energy bar should move through its states including challenge mode. The dash fill and done animation should behave as expected. Items should react only when the role touches them.